Typing a bad command into the host console can crash the whole session. Only badly formatted numbers or missing values are reported today. Other bad input, and script errors thrown inside a tap, should be reported too, and the run should keep going.

Right now the command loop in Host echoes the words and calls Run. It catches only FormatException, which it reports as "Not a value", and IndexOutOfRangeException, which it reports as "Missing a value". Any other exception escapes and ends the host. That includes ArgumentException, InvalidCastException or OverflowException from parsing or converting an argument, and any error thrown by script code running in a tap.

I'll widen the "Not a value" case with an exception filter, so all four parse and convert failures share the existing message and I don't copy the catch block four times. After that, a general catch records the exception in Engine.Errors, the way the engine keeps tap errors (worth a check that Errors is a list that accepts this), and prints its type and message to standard error. Catch order matters: the general catch has to stay last. A test should feed an out-of-range number and a tap that throws, and check that each is reported, the loop returns true and the next command still runs.